The calibration export, which packs the newest calibration data of every grating into a ZIP file, has no automated test. A regression could silently leave out the index file, include outdated calibrations, or drop a grating's data, and nobody would notice until a user sends an incomplete archive. I want a test that saves several calibrations for a spectrograph, runs the export, and checks the resulting archive. It should contain the calibration index file and exactly the expected per-grating calibration files, and no superseded ones. This protects a feature users rely on when sharing calibration data.

The tests already cover saving and reloading a single calibration through `CalibrationDataLoaderSaver`. Nothing exercises `CalibrationDataExporter`, which builds a ZIP from the newest calibrations per grating through `CreateZIPFromAllNewestGratings` and names it with `CreateZIPFileNameWithDate`. I want a test that pins down which files end up in the archive, without changing the exporter.

The calibration store is shared across tests, so I scope everything to a spectrograph identifier with a fresh Guid. That keeps other tests' entries out of my selection. A small local helper saves a `CalibrationDataConfig` with a given grating, type, day and optional calculation error. I save four entries. On grating 1 there is a calibration on day 1, a newer calibration on day 2, and a verification on day 3 that carries an error. Grating 2 gets a single calibration on day 1. I then read the entries back through `LoadAllEntries`, filter them to my spectrograph, and order them by grating and date. That gives a stable list of `FileNameHash` values to compare against.

The archive is written to the temp directory under the generated date-based name and deleted at the end. I open it with `ZipFile.OpenRead` and compare entry names. The index file from `ConfigIndexFileName` must be present, checked by file name only. Across the four hashes I expect false, true, true, true. The day-1 calibration of grating 1 is superseded and must be absent. Both the day-2 calibration and the failed day-3 verification of grating 1 are expected, which probably means the exporter keeps the newest entry per type, or at least does not skip errored verifications. The test should fix that behaviour as it is now. The single grating 2 entry must also be included. Checking by membership rather than exact count avoids breaking if the archive holds other shared data.

`CreateZIPFromAllNewestGratings` needs an `ICombinedProgress`, so I add a minimal nested implementation. It has no-op `Progress` instances, is not cancelable, and creates a fresh `CancellationTokenSource` on request. The test file needs `System.IO` and `System.IO.Compression` imports. I still need to check that the test project references the compression assembly for `ZipFile`.